A launch-time test builds its own half-played Flowers puzzle just to check that relaunching resumes it in play with the stage analytics and the play music. The play tests already relaunch mid-puzzle, so this duplicated, slow setup should go without losing those checks.

A separate launch test plays Flowers level one, moves a piece and relaunches. It then checks seven things, among them: PlayScene comes up, startStageEvent(flowers_1) is logged, play_bgm plays looped at volume 1, and the menu bgm does not start. The test in this file already relaunches into an unfinished puzzle with "wait 6; screen". It asserts that again[1] is PlayScene and that the pieces stayed put. I will drop the separate test and add its analytics and sound assertions here, so one play-through covers them.

The launch logs probably arrive before the first "scene:" marker, so they land in again[0], not again[1]. I assert them there. The negative check on "[Sound] play bgm" matters because a wrong resume path would start the menu music. The assertion should stay as written: "play_bgm" does not contain the text "play bgm", so it cannot match by accident.